Two DatasourceParameter instances compare wrongly. When the other parameter has Choices, only the choices are checked and every other field is ignored. When it has none, a parameter that does have choices can still count as equal. Equal parameters with separate but identical choice lists also hash differently. This breaks deduplication and dictionary lookups. Equals and GetHashCode should agree and compare all the intended fields.

In Equals, the conditional operator binds looser than the && chain. So when a.Choices is non-null, the whole result is just "Choices != null && SequenceEqual". ChoicesField, Name, DefaultValue and the rest are skipped. When a.Choices is null, the other fields are compared, but nothing checks that our own Choices is also null. I'll wrap the choices comparison in its own parentheses, with the null branch requiring Choices == null, and join it with && to the remaining field checks.

GetHashCode puts Choices itself into the tuple. That probably hashes the collection by reference, so two equal parameters holding distinct but sequence-equal lists get different hashes. Hashing by element would be costlier. Using Choices?.Count stays consistent with SequenceEqual: equal sequences share a count, and when both are null both hash null.

Tests should cover four cases. Same choices but a different Name must be unequal. Null choices versus non-null choices must be unequal in both directions. Separate but identical lists must be equal and hash the same.